The employer card opened from the employer list shows no archived vacancies on its archive tab, although the employer has one. The card opened from the search window does not have this problem. We want the archive tab to list the employer's archived vacancies whichever way the card is opened. Deletions from the cards also need to be dependable. Deleting a vacancy from its card should remove that vacancy's language rows. Deleting an employer should remove its vacancies and their languages, so no orphaned rows remain in the central database. Both behaviours should be covered by tests.

There are two ways to open an employer card. The search window uses the constructor that takes the uchet_info table and a group. The list uses the constructor that takes the whole WDS_TORTEDEX dataset, a BindingSource over "uchet_info" and a group. Along the list path, KARTPOUData stores the dataset in DS_POU1 and turns off EnforceConstraints. As far as I can tell, nothing there points KARTVAKBindingSource at DS_POU1. The archive grid on TabPage2 therefore binds to something other than the dataset the card fills, and it comes up empty. The simplest fix is to assign KARTVAKBindingSource.DataSource = DS_POU1 at the top of KARTPOUData, right after DS_POU1 is set. I could rebind the archive only when the tab is selected, but that would spread the binding across event handlers. Setting it once, where the card takes its dataset, keeps the two constructors consistent. I still need to check that the other constructor already binds the archive the same way, so the two paths do not disagree.

The regression test builds the card exactly as the list does. It fills the dataset with uchet_info.* plus 0 AS FL_SEL for NPP = 1, wraps it in a BindingSource, and shows the card with group "POU1". It then selects TabPage2 and calls Application.DoEvents so any fill that runs on tab selection gets a chance to happen. The check is that KARTVAKBindingSource.Count is 1. This relies on the test data having exactly one archived vacancy for employer 1, which I should confirm against the fixture. The card is closed in a Finally block, and StopAnswering runs there too, so a failure does not leave a form or an auto-answerer behind.

For deletions I want a self-contained scenario. I insert a fresh employer and take its NPP from LAST_INSERT_ID. I add three kadrvac rows for it, each with one inyaz row. Deleting the first vacancy through cmdDelete on its card must leave no inyaz row for that CODVAC. Deleting the employer through cmdDelete on its card must leave no kadrvac rows for that NPP and no inyaz rows for the other two vacancies. Whether the delete paths already cascade, or need work in the service or stored procedures, still needs a look. The test pins the outcome either way, and the first two failure messages include Said so any dialog text appears. The cleanup removes the first vacancy's language, calls crud_kadrvac_del_by_NPP and deletes the employer. That way a failed run does not pollute later tests.

The edge cases are the dialogs that cmdDelete raises. StartAnswering has to run before the clicks, or the test would block on a confirmation. The employer delete must also cope with vacancies that still hold language rows. That is why the remaining two vacancies keep theirs until the employer goes.

OpenEmployer is currently a private instance helper. I am making it Friend Shared so the import tests can open the card of an imported newspaper employer. There they check that cmbGorod shows the office the import assigns, and that the untouched card closes without asking "Сохранить изменения?". Since OpenEmployer only uses obj_Shared.oService and the form, nothing prevents it from being shared.